The execution delay on the service setup form breaks on machines whose regional settings use a comma as the decimal separator. A fractional delay is read back wrongly or truncated: it gets saved with the wrong value, and when existing settings are loaded the combo box doesn't reselect the stored delay. The delay should save, load and validate to the same number whatever the Windows culture, because customers in such locales end up with a service that runs on the wrong schedule.

Every place the form handles the execution delay turns a number into text and feeds it to Microsoft.VisualBasic.Conversion.Val. Val only understands a period as the decimal point. The text, though, comes from plain ToString() on cboExecutionDelay.SelectedValue and on ServiceInfo.ExecutionDelay, and that follows the current culture. Under a comma-decimal culture, a delay such as one and a half becomes "1,5", and Val reads it as 1. The save path then stores the wrong delay. The load path sets SelectedValue to a number that probably matches no item, so the combo stays on its first entry. The "> 0" guard can also misjudge a value below one, because Val reads "0,5" as 0.

The fix is to format those values with CultureInfo.InvariantCulture before Val parses them, so formatter and parser agree. Swapping Val for double.Parse with the current culture would also work, but it would change how blank or odd input behaves. Val gives 0 for an empty string, and the checks rely on that. For the combo value I use Convert.ToString(value, CultureInfo.InvariantCulture) rather than SelectedValue?.ToString() ?? "". It is culture-invariant for boxed numbers and still returns an empty string for null, so a missing selection still parses to 0. The "?? \"\"" after ExecutionDelay.ToString() did nothing, so it can go.

The validation check passes cboExecutionDelay itself rather than its SelectedValue. I make it culture-invariant like the others, but what it reads still needs a separate look. A test should set CurrentCulture to a comma-decimal culture, then load a setup whose delay is fractional and check the combo selects it. Saving again should return the same number. A null selection should still be treated as 0.